Every business object in the SDA manager core, such as SdaReligionBO, repeats the same try/catch around its delegacy calls. Each copy logs the exception, sets param.HasException and returns a default value. The generic Get and the boolean Execute helper are copied class by class. The copies can drift apart and hide what each class actually does. The error handling should live in one place, and callers should see no change in behaviour.

Right now SdaReligionBO.Get<T> builds an SdaReligionGet and calls Execute<T> on it inside a try/catch. On failure it logs through LogSystem.Error, sets param.HasException and returns default(T). A private Execute(IDelegacy) does the same for Create/Update/Lock/Delete and returns false on failure. SdaGroupType, SdaEthnic and SdaDistrict carry identical copies, and SdaSql, SdaGroup and SdaConfig carry the same Get wrapper. I'm moving both wrappers into BusinessObjectBase as an Execute(IDelegacy) returning bool and an Execute<T>(IDelegacyT) returning T. Each BO then reduces to one-line calls. I'm choosing a shared base over a partial-class helper file because every BO already derives from BusinessObjectBase and already has param from it. With the helpers in the base, the partial modifier no longer serves a purpose. The Inventec.Common.Logging and System usings become unused in the BOs.

The base helpers have to behave exactly as the old ones did. They log the exception, set HasException, and return false or default(T). They must catch at the same level so nothing starts propagating to callers. The base class needs the logging and System usings. A test should make a delegacy throw and confirm the result is false or default and HasException is true. The other BOs not covered here also still need to be converted.